The user and user-group dialogs in JalneLix.Windows still check for an update mode that the new row actions do not use. Those actions, such as Edit on a user row, now open the dialogs in Edit mode. As a result the dialog does not get the edit title, does not clone the record for editing, and does not save the edit. Opening a user or group for editing should show the edit title, work on a copy, and save through the edit path.

Right now the user dialog picks its title and setup from `mode`. For `EnumDef.Mode.Update` it shows the LNG_CustomKey2489 title and edits a clone, so `CurrentUserInfo` changes only after `EditUser` succeeds. The save handler uses the same condition. The new `UsersVM.EditUser` opens the window with `EnumDef.Mode.Edit`, so neither branch matches, and an edit would fall through with no title and no saved changes. The group window has the same comparisons, so I am switching both places in it to `Mode.Edit` too. I could keep `Update` and change the callers instead, but the new code already uses `Edit` throughout. Keeping one name for the mode is simpler than supporting both. Anything else that still passes `Mode.Update` needs a look, and whether `Update` stays in `EnumDef` depends on those callers.

While I'm in here, I am tidying the usings. I drop `PelreTor.Windows`, `JalneLix.Common` and `TelsaFen.Utility.Data`, and I add `FenroRen.User.Mananager`. I keep the existing `Mananger` import because the two namespace spellings differ. A test should open each dialog in `Edit` mode and check the edit title. It should confirm that cancelling leaves the current record untouched and that confirming calls the edit path.